The notification this procedure builds after a CFE send goes out without the company's data. The company's business name and the RUT's responsible contact email come through empty even though the company's RUC is known. Recipients cannot tell which company the message is about, and the responsible contact cannot be addressed. The procedure should look up the company record for the given RUC and fill in the business name and the responsible email before it prepares the email values. If no record matches, processing should carry on as it does today.

The procedure already has the company's RUC in AV18EmpRuc. After deciding on the adenda object AV45SDTEnvioCFE_EE_CFE, it creates AV31SDTVarEnvioEmailValores and sets its Empruc to AV18EmpRuc and Cfercptipdoc to 2. The variables AV32EmpRazSocial and AV33EmpEmailResponsavelRUT probably feed into the email values or the recipient list further down. Nothing in the procedure loads them from the database, so they stay at their initial values. I still need to look at where they are read to confirm this explains the blank fields.

The data store for this procedure has no queries at all. pcfe152__default returns an empty cursor array, the definition table is empty, and both getResults and setParameters do nothing. To read the company row I have to add a query to this helper, not just assign the variables.

I will do a single "for first" read against TNUC007RUT, filtered by EmpRuc and selecting only EmpRazSocial and EmpEmailResponsavelRUT. I use TOP 1 ordered by EmpRuc with NOLOCK, which matches how other read-only lookups here are usually written. I place it right before AV31SDTVarEnvioEmailValores is built, so the values exist before anything that might use them. I considered calling a separate procedure to fetch the company data. The GXt_char1 helper suggests calls of that kind already happen in this file. But that would mean a new callable unit for two columns, while an inline cursor is self-contained and costs one round trip. The loop breaks after the first row, so the only possible duplicate is on the key itself, and the second row would be ignored anyway.

If no row matches the RUC, the loop body never runs, and the two variables keep whatever values they had before, probably empty. The rest of the procedure continues as before, and I don't want the lookup to turn a missing company row into a failure. I must close the cursor right after the loop in both cases, so that slot 0 is free for any later use. The parameter is declared as a 12-character Char to match the RUC column. Both columns are read with getVarchar into single-slot string buffers.

Several supporting pieces are needed. The two buffers P00WT2_A810EmpRazSocial and P00WT2_A869EmpEmailResponsavelRUT must be declared as private fields. They must be initialised to one-element arrays in initialize, before the DataStoreProvider is built, because they are handed to it as the result buffers for cursor 0. The helper must return a ForEachCursor for the new definition. setParameters must bind parms[0] as a string to position 1, and getResults must fill both buffers. The parameter definition uses SqlDbType, so the file needs System.Data imported.

A test should run the procedure for a RUC that has a TNUC007RUT row with a known business name and responsible email. It should check that those values reach the prepared email content and the recipients. A second case should use a RUC with no row and confirm the procedure still completes and sends with empty company fields and no error. It is also worth checking that a RUC shorter than 12 characters still matches. The lookup depends on how Char comparison treats trailing spaces in that column.